The GeneralProcess modes go by different names in different dialogs: New, Modify, Delete, Read and Change in some, Add, Update, Remove and View in others. Every dialog should use one shared set of names, so callers and new dialogs pass modes consistently.

This dialog's constructor hard-codes Flag to GeneralProcess.Read before SetEnabled and GetTextDialog run. It disables its editors when Flag is Change or Read, so it always opens read-only. I map Read to View and Change to Update. I keep the assignment first, because both later calls read Flag. MaximizeBox still comes after InitializeComponent. I could keep the old members as aliases with the same values. I reject that because duplicate enum values make ToString, switches and combo binding ambiguous. Renaming lets the compiler find every caller.

ServiceStatusDialog needs the same treatment: New becomes Add, Modify becomes Update, and Delete becomes Remove. GetTextDialog probably needs a look so it still gives a View title. The comment above the assignment still says Read and should be checked. A test should open this dialog and confirm that its editors are disabled and the title is the View one.